This form in the QUADEDOR.Sal namespace carries stale or unused using directives. With both SOLRIFEN.UI.Global and QUADEDOR.Global imported, the name GlobalClass is probably ambiguous. The file should compile cleanly against the current libraries, and GlobalClass should resolve to the QUADEDOR one.

The file imports QUADEDOR.Helper, QUADEDOR.Common.TDS.Data.DataConvert, SOLRIFEN.UI.UserControls.DataGridViewColumns and QUADEDOR.Report. As far as I can tell, this form doesn't use them, and some may no longer exist in the referenced assemblies, which would block the build. The file also imports both SOLRIFEN.UI.Global and QUADEDOR.Global. Both probably expose a GlobalClass, so any unqualified GlobalClass reference becomes ambiguous. That is the same problem the sibling forms are fixing in this pass.

I'll remove the four unneeded usings. I'll keep SOLRIFEN.UI.Global because other members likely come from it, and add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. That matches the approach the other forms take. Fully qualifying every call site would also work, but it would be noisier. I still need to check that each GlobalClass member this form calls actually exists on the QUADEDOR type, and that nothing depended on the dropped namespaces. The test here is simply that the project compiles without ambiguity or missing-namespace errors.